Callers that want the design-info properties of an asset or a collection must always pass a container name to GetAssetDesignInfoProperties and GetCollectionDesignInfoProperties, even when the item has no container property. They end up writing an explicit null at every such call site. The container argument should be optional on both the service interface and its implementation, so a call can stop at the parent collection name. Calls that pass a container name must keep behaving as they do now.

Both methods in the extensibility library take the container name as a required fourth (or third) string. Their doc comments and the "by order of importance" matching of descriptor definitions suggest the container is just one more narrowing criterion. It is not something every lookup has. So callers without a container still have to write null. I'll make strContainerName default to null in both signatures. Lookups then pass exactly what they would have passed by hand, and nothing changes in the body of either method.

The optional argument has to go on the service interface as well as the implementation. In C#, the default value applied is the one on the static type the call is made through. If I put it only on the class, any code that calls through the interface, probably most of it via the services locator, still could not leave it out. So I'll add "= null" to both interface declarations and keep it identical on the class, so the two never disagree. The parameter is already last, so no reordering is needed. I'll look for any other implementers of the interface, which would also want the matching default. Existing call sites that pass the container keep compiling and behaving the same.

While in this file I'm dropping two using directives: SellaNex.Configuration and SellaNex.Presentation.MVVM.Resources. I believe neither is used here. A quick build will confirm it. For testing, a call that leaves out the container should return the same result as one that passes null explicitly. A call that passes a real container name should still resolve the container-specific descriptor first.